Bots holding the Ice power-up never fire it at an opponent ahead of them. They only look behind for targets when they hold Ice, so a bot with Ice and a rival directly in front just keeps it. Ice should be aimed forward, like Rocket and Shield, so that bots use it against players in front of them and stay competitive.

In PlayerControl's power-up decision code, the forward raycast from EyesFront, which checks up to 20 units along EyesFront.right, runs only when currentPowerUp.PowerUpType is Rocket or Shield. Every other power-up probably falls to the rear ray drawn from EyesBack. Later, two separate enemyOnFront branches call UsePowerUp only for those same two types. Ice is missing from all three checks. So when a bot holds Ice, hitFront is never set from the front ray, and even if enemyOnFront became true by some other path, the trigger conditions would still skip Ice.

The smallest consistent fix is to add Ice to all three conditions together. If I add it only to the raycast, the bot detects a target it never shoots. If I add it only to the triggers, it never detects one. A shared "fires forward" helper or set would be cleaner, but the existing code repeats the two-type check inline, so I'll keep that pattern. I also need to confirm that the Ice projectile or effect really launches forward, since that is probably handled in other code. A test should give a bot Ice with an enemy within 20 units in front and check that UsePowerUp is called. It should also check that an enemy only behind the bot no longer triggers Ice.